When the plan legend command is started with no model open, or with a view that is not a plan, it shows a warning. Nothing has gone wrong, though; the user only needs to open the right view. The message should read as ordinary guidance, matching the other commands.

Right now PlanLegendCommand has two guards that reject the run. One fires when there is no document or the document is a family. The other fires when the active view is not a ViewPlan or is a template. Both call Tell with MessageKind.Warning. These are not faults, though. They are "open the right thing first" prompts. The floor slab, precast slab, site plan and quick roof commands are being moved to MessageKind.Info for the same situations, so this command should follow and be consistent.

I only change the message kind. The Thai text stays as it is. The Result.Failed return also stays. Most other commands return Cancelled, but switching the result is a separate decision and could affect how Revit reports the run. A test should confirm that each guard still returns Failed and now reports the Info kind with the same text.